The state text built for an accessible object, which leaves out "Focused" and "Focusable", is malformed. Depending on where those entries fall, the remaining states end in a trailing comma or run together with no comma between them. The text should be a clean comma-separated list of the kept states.

The method splits `obj.GetState()` on commas and skips "Focused" and "Focusable", compared case-insensitively. It decides whether to add a comma with a `separate` flag and the check `i < states.Length - 1`. Both are wrong. A skipped entry clears `separate`, so the next kept state gets no comma after it, and "Focused,Selected,Visible" becomes "SelectedVisible". The end check looks at the raw array, not at what is kept, so "Selected,Focused" becomes "Selected,". Deciding commas ahead of time cannot work, because whether a comma is needed depends on later entries.

Instead I drop the flag and put the comma before each kept state whenever the builder is already non-empty. That rule depends only on what has been written so far. If every state is filtered out, the builder stays empty and the existing fallback to `AccState.GetStateText(0)` still applies. A test should cover a skipped entry at the start, middle and end, plus a string that holds only "Focused".